The random forest code in the MathUtil namespace works, but several spots are hard to read. A split variable is set twice in a row. Some names are unclear, such as "zwischeng" for the weighted Gini sum and "sigmaMax" for the runner-up vote count. A threshold goes through a pointless temporary. Collections are copied to lists just to call Max or Sum, and divisions carry redundant double casts. I want these tidied so the code reads plainly. Every computed value, printed output and split decision must stay exactly the same, so existing models and results are unaffected.

This is a readability pass with no intended change in behaviour, so I look for spots where intent is hidden behind noise. In the Gini split search, bestFeature is declared as -1 and then set to 0 two lines later, before any use. The -1 never survives, so I declare it as 0 once. Nothing reads the variable between the two assignments, so the result is the same.

The inner loop stores the size-weighted Gini sum in a variable called zwischeng. The name is unclear and does not say what the value is. The comment above it already calls it Gini impurity weighted by side size, lower being better, so weightedGini matches that description. The comparison against bestPurity and the assignment stay the same, strict less-than included, so tie behaviour among thresholds does not change.

In the Fisher-style split, localThreshold is declared up front, computed into tmpSigma1, and then copied over. I fold this into one declaration of mu[1] minus bestFactor times meanDiff times sqrt(sigma[1]). I need to check that localThreshold has no other assignment or earlier read in that scope. Any later use after the currJ > bestJ check still sees the same value.

In the out-of-bag evaluation, sigmaMax holds the largest vote count among labels other than the winner. It is not a sigma. runnerUpVotes says what it is and matches the comment about the runner-up's share of the winner's votes. The confidence formula, 1 minus runnerUpVotes over maxVal, is unchanged, along with its guard. The calls labels.ToList().Max() and classProbs.ToList().Sum() copy the data only to call LINQ operators that work on the source directly. Dropping ToList gives the same result. I should confirm that labels and classProbs are enumerable types, probably int[] or a list and double[], so that System.Linq's Max and Sum still resolve. For an empty labels collection, Max throws either way, so that edge case does not change.

The divisions (double)correct / (double)nTotal become (double)correct / nTotal. Once the numerator is a double, the int denominator is promoted, so oobAccuracy and the printed "ratio" line give the same value. I keep the cast on correct, since dropping it would turn this into integer division and quietly zero the accuracy. That is the one trap in this cleanup.

No other files need changes, because every renamed variable is a local. For tests, I want a fixed-seed training run whose out-of-bag accuracy, confusion matrix, per-sample oobLabels and oobConf, and chosen features and thresholds match exactly before and after. A small hand case should also pin confidence: 8 votes against 2 gives 0.75, as the comment states. The prediction paths that normalize classProbs should still return all-zero probabilities when no votes were cast, not NaN.